The test host can't yet play level 1 through to its end. The in-game HUD lacks the task bar and the timer's fill and stars. The records table lacks its user list, and the win window lacks its stars. Because of this, tests can't check that tasks get ticked off, that the timer's stars drop, that the win window shows its stars and tally, or that the records table fills. The host should build these parts so such tests can run.

The host builds each window or panel's object tree before adding the component of that type. It calls Make for known child paths, and for iUI it calls UIPanel. The game code for level end probably looks up children such as root/upperPanel/panel/tasksBar/tasks, the time fill, and time/stars/star0..2 on iUI. It likely also needs window/content/up/UserList on windowTableOfRecords and window/content/up/Stars on windowWinner. When these are missing, the lookups come back null and the level-end path fails.

I'll add an Objectives builder for iUI next to UIPanel rather than grow UIPanel, so the HUD's task and timer parts stay separate from the button panel. The records list is a single path, so the generic Make is enough. The win window needs more: the Stars object takes a UIAnimEvents component, since the star flight's animation events (StarFlyEnd3 and the like) are probably received there. Stars 01 to 03 start inactive, because the game shows them as they are won. The new level-end tests should pin down that the task lines appear, that a task gets stroked when done, that Stars/03 is active before its animation event, that the tally adds up, and that no exception shows up. LevelTests.Level has to become internal so those tests can reuse it.